The helper that docks a content into the dock panel is called `ytx`, which says nothing about what it does. It is called from many layout and loading paths. It needs a descriptive name so readers of those call sites can follow the docking logic without looking up the helper.

In this file, three batch-layout branches dock the first entry of `batch.list` as a document by calling `ytx(content, dockPanel, DockState.Document)`. The later entries are placed in their own branches. Nothing is wrong with the behaviour. The problem is that `ytx` is an unclear name, so every reader has to look it up. Other files call the same helper. Some use the two-argument form, for example when opening a file or a bitmap and when re-adding content whose dock panel is null or whose state is Hidden. Related helpers are getting the same treatment, such as `zas`, `yev` and `yea` becoming `GetDockPanel`, `GetContentDockState` and `GetControlVisible`.

I'm renaming `ytx` to `ShowInDockPanel` rather than wrapping it. A wrapper would leave two names for one operation. The arguments and overloads stay as they are, so behaviour is unchanged. Every caller across the project still has to be updated, including the comment that names the old helpers. The build is the real check. Probably no new test is needed beyond existing layout tests still passing.